Some of the canvas tests hang under Mono. The save/open and export tests answer the file dialog automatically. When they do, the dialog sometimes never closes and the test run stalls. Those tests also write straight into the system temp folder, which can hold many files and is slow for the dialog to list. The wanted outcome is that these file-dialog tests finish reliably on Mono. Then the suite can be run unattended and trusted, including alongside new tests that drive the canvas.

AnswerFile starts a 50 ms WinForms timer. On each tick it looks for a visible modal form from the WinForms assembly. As soon as it finds one, it stops the timer, finds the dialog's controls and answers with the path. Mono's file dialog probably fills its folder view on a separate thread. If the answer arrives while that listing is still going, closing the dialog can hang. The tests make this worse because their paths sit directly in IO.Path.GetTempPath(), a folder that is often crowded.

I'll fix both sides. In the timer handler I'll count ticks once a dialog is seen and return early until the count reaches 10. With the 50 ms interval, that means waiting several ticks after the dialog appears before typing the path. A fixed wait is crude. The alternative is hooking into Mono's listing thread through reflection, which is fragile, and the tests already drive the dialog by polling anyway. The counter only advances on ticks where a dialog is present, so time spent before the dialog opens doesn't count toward the wait. The counter is a local captured by the lambda, so each AnswerFile call starts fresh.

Next I'll add a small Folder helper. It creates a "canvas-tests" subdirectory under the temp path if needed and combines it with the file name. SavedDesignOpensFromTheMenuAndAsTheFirstArgument and ExportWritesTheCanvasAsAnImage will use it, so their dialogs open on a nearly empty folder that lists quickly. Directory.CreateDirectory makes sure the folder exists, and File.Delete still runs right after. The tests themselves should still check that the saved design reopens and that the export writes an image. What matters now is that they finish without hanging.